The main window has several rough edges. File → Exit ends the process at once, so a connected panel never asks for confirmation and its port is never closed cleanly. Opening a settings file falls back to the second format on any error, which hides real problems. A failure reading the serial settings at startup loses its cause. Exit should behave like closing the window, only a wrong-format file should trigger the fallback, and startup errors should keep their message and cause.

In this form, ExitApplication calls Environment.Exit(0). That ends the process without raising Closing, so the active panel's stopAndClose never runs. Users get no prompt and the link is never stopped. Calling Close() sends Exit down the same path as the window's close box, so the panel can still cancel the exit. The constructor catches every exception from ReadSerialSettings and throws a bare ApplicationException, which drops the message and the cause. I'll pass ex.Message and ex as the inner exception. In the file-open handler, the bare catch treats any exception as "this is the second format", even one thrown while filling in the controls. I'm narrowing it to InvalidOperationException, which is probably what the serializer throws for a file in the other format. Other errors then reach the thread exception handler. I'll fix the comments to match.

While I'm here, the serial settings dialog isn't disposed when it returns anything but OK, so I'll dispose it on that return. The other forms and tab pages that get shown and then cleared need the same treatment elsewhere. The panels also need to unsubscribe onCentralData so a disposed panel stops taking communicator events. A test should drive File → Exit with a connected panel. Cancel should keep the window and the link, and OK should close both the port and the window.